The tests share one persistent data store that keeps data from earlier runs. Because of this they pick free serials and random mold-name tags to dodge leftovers, so their inputs change from run to run. Runs should start from a clean store, and the tests should use fixed, repeatable inputs.

Right now Join_AddsNewControllerEnabled_ThenUpdatesIt reads GetControllers("default") and searches Enumerable.Range(30500, 500) for a serial that is not stored yet. Once all 500 are used, First throws and the test fails for reasons unrelated to Join. Molds_WrittenInBothForms_ReadBackInBoth_AndFoundByKeyword adds a random Guid fragment to its mold names for the same purpose. The real problem is state that survives between runs, not the tests. So I am deleting welveTo.db in the ServerFixture constructor, before the container and core are resolved, which gives every run an empty store. File.Delete does not throw when the file is missing, so a first run on a fresh machine is fine.

With a clean store, the serial can be the constant 30500 and the tag the constant "Mold", which makes both tests deterministic. The keyword search should then match the "Alpha-Mold" and "Beta-Mold" names exactly as expected. One thing still needs a look: if other tests in the same fixture write serial 30500 or mold names containing "Mold", they could interfere, because the store is only cleared once per fixture and not before each test.